The level-select screens build one panel of level buttons per group, but every panel after the first starts its buttons at a fixed number (21, 41, 61 and so on) instead of where the previous panel stopped. Each panel's end is set by its `LvlGame` bound. If those bounds ever differ from the fixed starts, levels get skipped or show up on two panels. Each panel should pick up exactly where the previous one ends, so every level appears once and in order. The same fix is needed on the LvlVarzeshi, LvlTarane, LvlEnglish, LvlZarbolmasal and other category screens.

In LvlVarzeshi the setup builds a series of panels. Each one has its own loop that instantiates `puzzleButton`, names it after the loop index and parents it under the matching `lvlpanelN`. The upper bounds are already variables: the loop for panel 2 runs while `i < LvlGame2`, panel 3 while `i < LvlGame3`, and so on up to `LvlGame15`. The lower bounds are hard-coded literals, though: 21, 41, 61, 81, through 281. Both ends of a range should describe the same partition, yet they come from two different places.

That mismatch is the cause of the problem. Because the upper bound is exclusive, panel k ends at index `LvlGame(k) - 1`, and panel k+1 should begin at `LvlGame(k)`. Whether 21 equals `LvlGame1`, 41 equals `LvlGame2`, and so on, depends on how those fields are set. I would rather not rely on that here. If a bound sits below its matching literal, indices between the two never get a button. If it sits above, the same index is built on two panels, giving two buttons with the same `gameObject.name`. Anyone who changes a bound also has to remember to edit a literal far away in the file. Probably that is exactly how this can drift.

The smallest coherent fix is to start each loop at the previous panel's bound. Panel 2 starts at `LvlGame1`, panel 3 at `LvlGame2`, and so on through panel 15 starting at `LvlGame14`. The ranges then tile by construction, and the bounds become the single source of truth. I could collapse the fourteen nearly identical loops into one loop over an array of bounds and panels. That would be cleaner, but it is a much larger rewrite of code whose loop bodies differ slightly, for example in how the parent is set. For now I only change the starting point and leave every loop body as it is.

A few edge cases need thought. If two consecutive bounds are equal, that panel simply gets no buttons, which seems right. If a bound were ever smaller than the one before it, the loop would not run and levels would vanish quietly. That case is worth checking where the bounds are assigned, though it is not something this fix introduces. I also still need to check where the first panel's loop starts and ends, so that panel 2 starting at `LvlGame1` really is continuous with it. Any lookup elsewhere that turns a level index back into a panel, such as for unlocking or scrolling to the current level, probably uses the same `LvlGame` bounds and should agree after this change. That still needs a look.

The same pattern exists in the other category scripts. LvlTarane, LvlEnglish and LvlZarbolmasal each have the matching loops with literal starts, and at least one more screen does too. I will apply the identical substitution in each so that all screens share one rule. Fixing only one screen would leave the others free to drift the same way.

A test should pin down that, for each screen, the button names across panels 2 through 15 form exactly the indices from `LvlGame1` up to but not including `LvlGame15`. There should be no gaps and no duplicates, and each index should sit under the panel whose range contains it. It should also cover a set of bounds that differs from the old fixed starts, because that is the situation the literals got wrong.